The tutorial save data only remembers whether the fast-controls button has been clicked. Players see tutorial prompts and monologues again after reloading, or after the prompt has already been triggered. The save needs to remember, per tutorial, whether it has begun and whether it has been shown, and persist that.

Right now this save-data class holds one flag, fastControlsButtonHasClicked, with a private setter. It raises DataInvalidatedEvent when the flag is set, which is probably how the save system learns to write the data out. Nothing records progress for individual tutorials. So any tutorial flow, including the new monologue entries keyed by string, has nowhere to check "already done". I'll track two states per TutorialKeys value, started and shown, because a tutorial can begin and be interrupted before it finishes showing. Public lists serialize simply. A list of enum keys is more open-ended than one bool per tutorial, which wouldn't scale.

Each setter has to raise DataInvalidatedEvent, just as the existing one does. SetShown and SetStarted add the key without checking for duplicates. Callers should check IsShown or IsStarted first, or the lists can grow with repeats. That's harmless for Contains but untidy. The TutorialKeys enum and the code that calls these methods also need to change. A test should check that a key set and then reloaded still reads as shown or started, and that each setter fires the event.